Two hallway interactions misbehave. The random crying-picture roll can come up 0, which matches no picture, so sometimes nothing cries. The whispering door-open variant also plays for room 317 instead of room 304, which is the room it is meant for. Both should follow what their comments describe.

In Interactions, the crying-picture roll calls Random.Range(0, childCount+1) on "Hallway Pictures". The comment above it already says the int overload excludes the upper bound and that the roll should give 1..childCount. With a lower bound of 0, it can also give 0. The foreach over the children then probably finds no picture for that value, so that round shows no crying frame. The bug is the lower bound only. Raising it to 1 matches the comment, and the exclusive upper bound of childCount+1 already stops at childCount. I should still check that the loop really numbers the pictures from 1.

The door case is a wrong constant. The comment says room 304 plays the whisper open, but the check compares roomNumber against 317. I change it to 304 and leave the whisper animation and the WoodDoorOpenWhisper call as they are. Tests should pin two things: the roll never lands at 0 and can reach childCount, and opening door 304 plays "wood-door-open-whisper" while 317 does not.